Shapes in the line-view library come out invisible or wrong. Colours are kept as plain RGB integers, but drawing reads them as ARGB. A colour with a zero top byte, such as the default 0x00010101, therefore paints fully transparent. Every shape kind should treat the stored value as RGB and always draw opaque. The rectangle-style shape also needs correct bounds from its two stored corners. Its on-screen culling, hit area and the overall map extent (used to fit the view) all depend on those bounds.

Right now each draw routine sets the pen and brush with Color.FromArgb on the raw StrokeColor or FillColor, or on the highlight constants when SELECTED. That single-int overload takes the top byte as alpha, so an RGB value with no alpha byte yields a colour GDI+ draws as nothing. The fix I want is to keep the stored integers as they are and force alpha to 255 at the point of use. Wrapping the existing value as Color.FromArgb(255, Color.FromArgb(value)) does this. Rewriting the colour properties, or every place that stores a colour, would mean a format migration, and the transparency problem only matters at paint time. The pattern has to be applied in every shape's normal and transformed draw paths: polygons, lines, polylines, circles, text and this shape. Otherwise some kinds stay invisible. The text shape's comment about the 0x00010101 default has to change to say it now draws near-black. The FillColor >= 0 and StrokeColor >= 0 guards still decide whether anything is painted at all, so negative "none" values are unaffected.

For this shape, the draw method already returns early unless GetBorderRectD() intersects canvas.rcd, and GetBounds converts the same rectangle to screen space. The class has no override of its own, so it probably inherits something that doesn't reflect X1, Y1, X2, Y2. I'll override it to build the box from the two unrotated corners, in either order, and cache it in m_BorderRect the way CPolygon does. The edge case is staleness: anything that moves the corners, such as Rotate or an edit, must clear that cache. I still need to check those paths.

Tests should pin down that a shape whose colour has a zero alpha byte draws visible pixels in that RGB. They should also check that this shape's bounds match its corners with the corners given either way round, and that the demo map's overall extent fits the view.